The Close action on the teller screens (receipt, payment, cash opening and cash closure, menus HM4_ABB, HM5, HM6 and HM7) does not reliably build the cashier business object it needs. The short class names appear to pick up the web pages of the same name, which cannot supply the detail dataset schema. After the save call, the reply from the database layer is also never read back into the fields and error text the rest of the code uses. Close should build the right business object for each menu and act on what the save actually returned, so that messages and values reflect the outcome.

In FnBtnCloseForAJAX and the similar blocks below it, the menu id decides which business object goes into ObjBusnsAct. For HM4_ABB and HM5 that is UL_CSHBusinessAct_Add, for HM6 UL_CashOpening_Add and for HM7 UL_CashClosure_Add, along with the names of the BO and denomination grid tables. The code then calls ObjBusnsAct.FnInitDataset() to get StrDetXmlSchema. The class names are written unqualified. The screens are ASP.NET pages with the same names; the menu links point at /UL_CashOpening_Add.aspx, for example. So an unqualified New UL_CashOpening_Add probably binds to the page class rather than the cashier business class in CASHIERS.OM. Depending on how ObjBusnsAct is declared, that is either an ambiguity at compile time or a page object with no FnInitDataset at run time. Either way, Close cannot get a schema.

The narrowest fix is to write the full name, CASHIERS.OM.UL_CSHBusinessAct_Add and so on, at every place these three classes are created. There are four such blocks. One alternative is an Imports alias at the top of the file. That only moves the clash, because a file-level import still loses to the containing namespace of the page classes, and it makes the intent less visible where the object is made. Renaming the pages would break the menu links that the menu rows store, so I leave the names alone. UL_CSHBusinessAct_Add_can for HM4 stays unqualified. I know of no page with that name, but I should still confirm it resolves to the OM class.

The second gap is in the save path. strXmlmsg receives ObjOM.FnSetToDB(objXMLMsg.FuncSetXMLString(ColnEntVar, dsFlds, strerrmsg), AllowOverride). After that, the code only checks strXmlmsg(0) against "-1" and goes on using ColnEntVar, dsFlds and strerrmsg. Those still hold what was sent, not what came back. The reply in strXmlmsg(1) carries the validation and process messages, plus any values the database side filled in. I add a call to objXMLMsg.FuncGetXMLString(strXmlmsg(1), ColnEntVar, dsFlds, strerrmsg, StrDetXmlSchema) right after the save, so the existing branches see the reply. StrDetXmlSchema is the schema the business object produced earlier in the same block, so it matches the dataset.

This depends on FuncGetXMLString refilling the objects it is given rather than replacing them. Other code may hold references to ColnEntVar's entries and to dsFlds, and if those went stale the read-back would be pointless. The call runs whether or not the save succeeded. That is intended, because a failed save is exactly when the error text in the reply matters. I still need to check that strXmlmsg(1) is always a well-formed message when strXmlmsg(0) is not "-1".

Nothing else in this file has to change. The grid table names (TTBCSHBusnsAct, TTBCSHOpening, TTBCSHClosure, DENCSHDenmDetl) already match their menus. Other files that create these classes by their short names may have the same problem and are worth a search.

A test should pin down two things. First, for each of HM4_ABB, HM5, HM6 and HM7, Close must end up with an object whose FnInitDataset returns a usable schema. Second, the message round trip must refill the same collection array, the same entries and the same DataSet instance. It must leave a single control row with types preserved and DBNull kept as DBNull, and bring the reply's error text back into strerrmsg.